The random hint cycle breaks when a location has nothing to suggest. If no random hint has a usable target in the current scene, the hint search recurses without end and the game hangs. If a hint is kept for characters who are not in the location, so no hero qualifies as its owner, picking an owner throws. Either way, hints stop appearing. The cycle should skip a round that has nothing usable, keep running, and keep offering other hints when one becomes possible.

IsHint checks whether a hint's target is usable now: tap, consume and required-instrument hints. When it is not, it draws another random entry from RandomHintsInstances and calls itself again. Nothing stops this, so a configuration where no hint ever qualifies, such as the spaceship without the sit and soup hints, recurses forever. Later in the loop, the owner pick draws from availableHeroes with Random.Range. The old comment itself says that with no candidates Range(0, 0) gives 0 and the index throws. That is the case when a hint's permanent owner is absent from the location.

I will give IsHint a depth parameter, defaulting to 0, and pass depth + 1 on each retry. Past 50 it returns null. I prefer this to rewriting the recursion as a loop or computing the qualifying set up front: the retry paths stay as they are and only gain a bound, which matches the 50-draw cap already in the caller. Null has to be handled upstream. The do-while that avoids repeating _lastHintInstance must stop on null rather than keep comparing, and after it a null hint skips the round with continue. Otherwise hint.Data would throw. I assume RandomHint passes IsHint's result through, but I still need to check that. For owners, I skip the round when availableHeroes is empty, before the draw loop, and update the comment to match.

Tests should pin two things. A location where no random hint has a target must keep running frames without hanging, and LastHintInstance must stay null. A sit hint kept for an absent dog must not stop a later hint, such as the pirates planet one requested through DebugHint, from becoming visible.